The grid tests only exercise the parameter grid on ParamData. The setup grids reached through the view functions run on a different data manager, and none of them is covered. Two behaviours there need pinning down. In the home-setup grid, a relation cell for the homing method also switches on home-seeking in the same undoable step, and the network-address cell shows and accepts address names. In the jog grid, a cell that is fixed in the grid's mode must refuse both paste and direct editing. Without tests, regressions in these cells would pass unnoticed.

The Grid test helper always opens a new "AR"/"AR-D" document and takes whatever edit view is active. It then finds the first AxMSFlexGrid in that view and binds Data to the "ParamData" data manager. So the only grid any test can drive is the parameter grid. The home-setup and jog-setup grids are opened by running a document function, and they store values in a different data manager, which the tests call "SetupExData". The helper has no way to reach them.

I'll give the constructor two optional parameters: a view function name and a data manager property name. The defaults are null and "ParamData", so every existing `new Grid()` call behaves exactly as it does now. When a view function is given, I run `Doc.GetFunction(viewFunction).DoFunction()` on the UI thread and assert that it returns true. I do this before asking the ClientWindowManager for the active edit view, so the grid I pick up is the one that function showed. One alternative is a separate subclass or factory per grid. That would duplicate the setup for no gain, because the only differences are which function to run and which property to read.

The second problem is in Type. It presses F2 and then takes `Last(c => c.Visible)` among the grid's child controls, assuming an editor always appears. For a cell disabled in the current mode, no editor should open, and `Last` would throw. I'll switch to LastOrDefault and return null when nothing visible is there, and document that in the method comment. That lets a test assert the negative case directly with Assert.Null instead of catching an exception. Existing callers already get a list back and assert on it, so a null for them would show up as a failure, which is the right outcome when an editor unexpectedly fails to open.

The first new test covers the home-setup grid's relation and network-address cells. It checks that row 1 reads "Disable" at first. Typing "3-sensor" into row 0 should give no errors, store 2 at address 790, and store 1 at 791, with row 1 now showing "Enable". A single UndoFunction must put 791 back to 0 and the text back to "Disable"; that proves both writes are one undo step. Row 2 should read "Command position". After putting "Feedback position" on the clipboard, selecting that cell and pasting, address 792 should hold 0xCC and the cell should show the name.

The second test uses the jog grid. It pastes "500\r\n20" over rows 0 and 1 and expects no errors. Address 793 should become 500 while 794 stays at 10, because acceleration is fixed in this mode. Then Type on row 1 should return null, 794 should still be 10, and the cell text should still read "10". This covers both entry paths: paste must skip the disabled cell quietly rather than report an error, and direct editing must not open at all.

The addresses and the expected defaults (10 for acceleration, "Disable", "Command position") come from the test document's setup. The mapping from "Feedback position" to 0xCC also comes from there, and if the data changes these tests need a look. Clipboard access goes through OnUi, since the clipboard needs the UI thread's apartment.